The private field in this pickup spawner that holds one entry per pickup position is called `_dictIndex`, but it is a plain list, not a dictionary, and its entries are really slots: each one records a position and whatever pickup occupies it. The name misleads anyone reading the spawn, despawn, collect and clear logic into looking for key lookups that don't exist. Please rename the field so it says what it holds. Nothing about how pickups spawn, despawn, get collected or get cleared should change. This is purely a readability fix.

The class keeps a `List<ItemIndex>` sized to `Max()` in `Start`. Each entry pairs a position `index` with an optional `collectible`. Every other path reads or writes that list. `FindFirstAvailableIndex` scans it for the first empty slot at or beyond `_lastCreationIndex`. Creation writes the new container into the chosen slot. The `onCollected` listener looks up the slot holding the collected container and resets it. `DeSpawnOne` walks from the end to free the highest occupied slot before the shrink tween destroys the object. `Clear` rebuilds every entry with index equal to position. `GetNextExistingPosition` returns the position of the highest occupied slot. The loss loop in the account-change handler also checks it with `Exists` before despawning.

The problem is only the name `_dictIndex`. It suggests a dictionary keyed by something, and probably dates from an earlier idea of the design. Every use is positional list access: `Count`, indexer, `FindIndex`, `Exists`. The comments already talk about "slots", for example "The slot is freed at once" and "Slots are rebuilt with index equal to position". So `_slots` matches the vocabulary the file uses and describes what each entry is: a fixed position that may or may not hold a pickup.

I could instead make the name true by turning the field into a `Dictionary<int, ItemIndex>`. That would change behaviour and cost. The reverse scans in `DeSpawnOne` and `GetNextExistingPosition` depend on list order. The index-equals-position invariant from `Start` and `Clear` would also become something to maintain rather than something given. A name like `_itemIndices` would echo the struct name but still hide the occupancy meaning. Renaming to `_slots` keeps every algorithm identical and fixes only what misleads.

The field is private and carries no `[SerializeField]`, so Unity serialization doesn't depend on the name and no scene or prefab data should be affected. Subclasses can't reach it either. Two things are still worth a quick project-wide search: string-based reflection, and any editor tooling that names the field. I expect none. The lambda in the `onCollected` listener reads the field through `this`, so the rename carries over without any capture concerns. I also need to avoid confusing it with `_items`. That is the parallel `List<GameObject>` of the same length, and it keeps its name. I don't want a reader to think slots and items were merged.

Every reference in the class has to move together: the declaration, the construction and fill in `Start`, the `Exists` check in the loss loop, `DeSpawnOne`, `Clear`, the collect listener, the slot assignment during creation, `FindFirstAvailableIndex`, and `GetNextExistingPosition`. Missing one is a compile error rather than a silent bug, so the compiler is the main safety net.

Since behaviour must not change, any test should pin down the slot semantics the rename must preserve. After `Start`, there are `Max()` empty slots whose indices equal their positions. Despawning frees the highest occupied slot first, and `GetNextExistingPosition` reports that same slot. Collecting a pickup empties exactly the slot that held it. `Clear` resets every slot and `_lastCreationIndex` to zero. A loss larger than the occupied pickups stops once no occupied slot remains, and the leftover stays in the buffer. If these pass before and after, the rename is confirmed as pure.